The virtual camera manager stores the subscribers of its camera-change event in a private field named just `i`. That name says nothing about what the field holds, reads like a loop counter, and makes the thread-safe subscribe and unsubscribe code and every place that raises the event hard to follow or review. I want the field to have a descriptive name that matches the naming style used across the project. Nothing should change in how events are raised or received. This is part of a wider naming cleanup in the same area.

Right now the class keeps a dictionary of camera instances to their configs, a property-changed handler, a service manager reference, and a `ConfigChangedHandler` field called `i`. That field backs an event with explicit add and remove accessors. Each accessor reads the current delegate, combines or removes the incoming handler, and retries with `Interlocked.CompareExchange` on `ref i` until no other thread has swapped the value in between. The same field is then checked for null and invoked when a camera is added (Added), when one is removed (Removed), from `VirtualCameraPropertyChanged` (BasicChanged for IsStarted, Address, Description, HTTPPort or Status; ParametersChanged for Parameters), and from `TriggerVirtualCameraChanged` with whatever change type the caller passes.

The problem is only readability. A one-letter name on a field that is taken by reference in a lock-free loop and called as a delegate in several places looks like a loop variable, and it hides the link between the event accessors and the places that raise it. The other private fields here already use the `my` prefix, so I'm renaming it to `myVirtualCameraChangedHandler`, which states both what it is and which event it serves.

I'm doing a pure rename and not reshaping the event at the same time. The accessors could be folded into a field-like event, and the sibling blueprint class already raises its event with `?.Invoke`. Rewriting either here would mix a behavioral change into a cleanup and make the change harder to review. So the CompareExchange loops stay as they are, and each null check and call keeps its current form. Only the identifier changes. Whether the check-then-call form here should match the `?.Invoke` form is a separate question, and I'm keeping it out of this change.

The main risk is missing an occurrence. A plain text search for `i` is useless, so I'll use symbol-aware renaming and then confirm that no bare `i` is left anywhere the field was used. The occurrences are: the field declaration, the initial read and the `ref` argument in both accessors, the check and call in the add path, the remove path and the trigger method, and the check and both calls in the property-changed handler. A missed `ref i` would fail to compile, which is the outcome I want rather than a silent mismatch. Because the field is private, nothing outside the class should need updating for this particular name.

The same cleanup touches neighbours. The blueprint manager's field `h` gets renamed to `myBlueprintChangedHandler` in the same way. The recording manager's public `RecordingControl1` property and its `myControl1` backing field become `RecordingControl` and `myRecordingControl`. That one is public, so the UI code that assigns the recording description control has to switch to the new property name. The remaining edits in other files fix misspelled locals: `aDelgate`, `lFleDesc`, `myvideoAddress` and `myMPEGDesciption`.

For verification, the build is the first check, since every reference must resolve. Beyond that, a test should subscribe to the camera-change event, add a camera and remove it, and confirm one Added and one Removed notification with the right camera. It should also raise PropertyChanged on a camera with IsStarted and then with Parameters and check for BasicChanged and ParametersChanged. After unsubscribing, no more notifications should arrive, which shows the add and remove accessors still update the renamed field correctly.